The client's API contract records say some fields are always present when the server can leave them out or send null: device name, message sender name, encryption protocol and attachment list. Group members and group key responses also expect fields the server does not provide. Messages missing these fields can fail to sync, or be misread as having no content. The client records should match what the server actually sends.

Today `MessageItem` declares `SenderName`, `EncryptionProtocol` and `Attachments` as non-nullable, and `ContentAvailable` as a required bool. When the server omits the flag, the deserializer probably fills in false, so a normal message looks as if its content is unavailable. A null attachment list makes `foreach (var item in message.Attachments)` in the group sync in `ChatApp` throw. I'm making those three fields nullable and giving `ContentAvailable` a default of true, so an absent flag means "available". `RegisterPushDeviceRequest.DeviceName` becomes nullable for the same reason. `GroupMemberItem` drops `UserName` and `GroupKeyResponse` drops `KeyVersion`, because they are probably not part of the server's payload. Keeping them would leave them as silent defaults that look like real data.

Any caller that reads `GroupMemberItem.UserName` or `GroupKeyResponse.KeyVersion` has to change, and I still need to search for those. With nullable annotations on, the compiler will flag the attachment loop in `ChatApp`, which I'll switch to `?? []`. While I'm there I'll rewrite the long positional `CachedMessage` construction with named arguments, since `SenderName` now passes a nullable into `senderNameSnapshot` and the order is easy to get wrong. The group messaging test needs `item.Attachments!` where it asserts a single attachment. A test should check that a message without `ContentAvailable` or `Attachments` in its JSON deserializes with content available and no attachments.